Two UI tests, one in CoachOfficeTests and one in CommishOfficeTests, each repeat the same steps to reach the day-141 scheduling screen. Each sets the game date to 134, advances on the top bar, checks the action button reads "scheduling", clicks it and waits. Put those steps in one shared place so the tests cannot drift apart.

Right now, SchedulingSetsANonConferenceGameAndRefusesALockedOne in CoachOfficeTests and the matching test in CommishOfficeTests each do the same things in order. They set League.GameDate to 134 and call ShowDate. Inside the Dialogs("No") block they click frmTopBar.butAdvance, assert that butAction.Text is "scheduling", click butAction and wait one tick with Dialogs.WaitFor. They pick their own form, frmSetupSchedule or frmCommishSched, after clicking butAction but before that wait. If the scheduling day changes, or the button label changes, both copies have to be fixed.

Both tests already hold the league fixture as lg, so I'll add OpenScheduling to LeagueFixture. It will read frmTopBar directly instead of taking a local variable. One thing to handle: today the date is set before the Try, but in the helper it will run inside the Dialogs using block. That probably doesn't matter, because setting the date shows no dialog. The commissioner test still picks cmbCoaches before calling the helper, so I leave that step in place. Both tests should keep passing unchanged, and the "scheduling" assert still guards that the advance landed on the right day.